The test scenes register their voice clips by hand, a few English lines each, instead of letting the sound controller load the real clip set for the current language. The voice-pack scene still sets up hand-picked English clips and a camera it does not need. That hides what players actually hear. It also means a language choice or the machine's language cannot show up in these runs. The scenes should rely on the game's own clip loading.

Right now the voice-pack scene calls Kit.Clips for "Sounds/English" with hp-10 and hp-11 and adds a camera before the SoundEffectsController, the AssetBundleLoader and the report object. The sound controller, though, loads its clips from resources by language when it starts, since the new sound tests expect a "LoadFromResources(string lg)" log line. So the pre-registered English clips are redundant, and they pin the scene to English no matter what language is chosen. I am dropping that call and the camera here, and the summary now speaks of the built-in voices rather than English ones. In the Scene2_End, Scene3, Scene3Lift and Scene4 builders I am removing the [Assets] Sounds methods and creating the SoundEffects object first, so its Start runs before any scene script tries to speak. Scripts that talk at once, such as Scene2_End and Scene3_LiftGame, get attached last for the same reason. The other builders still need checking for the same ordering.

VoicePackReport's start message now logs only the count of SoundEffectsController.list_sound_effects. With a whole language folder loaded, printing each clip is probably too noisy, and the count is enough to compare with the count after the loader removes itself. A test should check that the pack clips show up on top of the built-in ones and that the start count matches what the language folder provides.